The recover-attack party skill leaves its HP-change handler subscribed after it is deactivated. Activating it again adds a second copy. As a result, healing-triggered attacks keep firing after the skill ends and can fire more than once per HP change. Deactivation should fully stop the effect.

Right now Activate in RecoverAttackTS sets isEnabled to true and computes _adjustedMultiplier as _multiplier times _numActivatedMonsters. It then adds GetAlterPlayerHPFunc to SkillInstance.getAlterPlayerHPEvent. DeActivate is empty. Nothing ever removes the handler and isEnabled never goes back to false. So the skill stays live after it should stop, and every re-activation stacks one more subscription. I'll make DeActivate clear isEnabled and unsubscribe. In Activate I'll unsubscribe before subscribing, so a repeat Activate without a DeActivate between them still leaves exactly one handler. Removing a delegate that isn't attached is harmless in C#, so this also covers the first call.

This is the same leak pattern being fixed elsewhere, such as ModeChangeEA's endWholeRoundEvent and ZodiacTerrain's damage event. Other skills with empty DeActivate methods probably need the same look. A test should activate, activate again, alter player HP, and confirm one trigger. After DeActivate it should confirm no trigger.